The session serialization code has local variables whose names no longer match what they hold, and that makes the read and write paths hard to follow. The counter and loop variable for the list of state modules are called viewModelCount and viewModel. The string builder in SerializeTranslation is called sbTelematikstatus, though it builds the translation string. Rename these so each one describes its actual contents. Behaviour and the serialized format must stay exactly the same, because sessions written before the cleanup still have to read back correctly.

Today the session writer counts StateModuls into a variable named viewModelCount, writes that count, and then loops over the list with a variable named viewModel. For each item it writes the length of the item's Serialized bytes and then the bytes themselves. The reader reads the same integer into another viewModelCount and, if it is above zero, builds a new list. It then reads a size and that many bytes per entry and passes them to TStateModul.Deserialize. SerializeTranslation walks the Translation dictionary and appends key, DELIMITER_KEYVALUEPAIR and value into a builder named sbTelematikstatus, with DELIMITER_SETTINGS between entries. None of these names describe the data. They probably survive from code that handled view models and telematics status.

I am only renaming locals. viewModelCount becomes stateModulCount, viewModel becomes stateModul, and sbTelematikstatus becomes sbTranslation. I considered going further, for example sharing the count logic between writer and reader or tightening the null handling on StateModuls. That would change behaviour at the same time, and the point here is a change that can be read as purely cosmetic. The write order, the -1 sentinel for EntAuftragStartTab, the count-then-length-prefixed layout and the delimiters all stay untouched. Files and streams written before the rename therefore still deserialize.

There are edge cases to keep as they are. When StateModuls is null the writer still writes a zero count. The reader only creates the list when the count is greater than zero, so a null list stays null after a round trip. An empty Translation dictionary yields an empty string. Because these are local names, nothing outside the method bodies depends on them. No callers need to change, and the similar naming cleanups elsewhere in the common code are independent.

A round-trip test should serialize a session with several state modules and a few translation entries, deserialize it, and compare the results. Ideally it also checks the output byte for byte against a sample captured before the rename, to confirm the format really is unchanged.